A few arithmetic lines in the ship code carry redundant float casts. The health ratios in UpdateViewHealth cast both operands, and the speed buff factor casts `amount` even though it is divided by a float literal. This noise should go, with results unchanged.

In UpdateViewHealth I compute hullFactor and sailFactor by casting both the current health and the max to float. Casting the numerator alone already makes the division a float division, because C# promotes the other operand. The second cast adds nothing. In the speed buff setup, `amount / 100f` already divides by a float literal, so the explicit cast on `amount` is redundant too. Dropping these casts leaves the values the same. If hullsHealthMax or sailsHealthMax is zero, the result is still a float division giving infinity or NaN, just as before.

I keep the numerator casts, because removing them would make the health ratio an integer division that truncates to 0 or 1. That is a real bug to avoid. A small test with, say, half health should confirm the ratio stays 0.5, and an amount of 25 should still give a factor of 1.25, as the comment states. The other files in this cleanup probably need the same check.